Reward pool tables cannot be loaded or saved as JSON yet. Each row holds a reward's id and its amount, and the cells mix strings and numbers. Each cell should keep its raw value through a read and write, and print the same text on any machine locale.

The class in Game.DataTables currently ends with the event raise, `handler(this, new System.EventArgs())`. It has no type for one cell of a reward pool row. A row pairs an id with an amount, so the cell type differs within the row. A fixed string or number field would either lose the number or fail to parse the id. I will wrap the value as a plain object inside a small nested class. That class gets its own JsonConverter that loads the token and keeps the JValue's Value. Storing the JToken itself would tie callers to Newtonsoft. Writing serializes the inner value directly, so the output keeps the same shape as the input.

For edge cases, a JSON null becomes a null Value, and ToString then gives an empty string. An array or object token is not a JValue, so the `as` cast also produces null. I format ToString with the invariant culture so that 1.5 never prints as "1,5". The row type of the reward pool table probably needs to use this cell type, and that still needs a look. Tests should cover round trips of a string, an integer and a decimal, null and non-scalar input, and ToString under a comma-decimal culture.